The archive center form still calls the archive runtime helpers under their old Velrato names: the center runtime (creating the store, opening an original file), the audio recorder launcher and the prepare policy. These helpers are moving to the Sila naming already used by SilaArchiveStorageKind, and other forms such as the scanner, the archive record form and the attachments control are moving with them. Until the archive center is updated to use the Sila names, it refers to names that no longer match, and the naming in the archive code stays mixed. Its behaviour should not change.

FrmArchiveCenter uses three archive helpers by their Velrato-prefixed names. VelratoArchiveCenterRuntime.OpenOriginal opens a selected file when exactly one is selected. VelratoArchiveCenterRuntime.CreateStore builds the store in the Load handler when none was supplied. VelratoArchiveAudioLauncher.Open starts the recorder. VelratoArchivePreparePolicy.Automatic sets PrepareAuto.Checked. The other forms are switching the same helpers to Sila names. They are also switching the schema, source registry, preparation and phone upload helpers. So this form needs the same update, or it will fall out of step with the renamed types.

The change is only a rename at each call site. Arguments, conditions and error handling stay the same. OpenOriginal stays inside its Try/Catch with ErrorMessage. CreateStore still runs only when store Is Nothing. Open still gets the target's GroupName, or "" when there is no target, and the title from NavigationTree. Automatic() is still read only when PrepareAuto.Available is true. I leave the VelratoWorkspaceThemeHelper calls alone. The other files also keep VelratoArchiveAudioPlayer and VelratoArchiveGroups, so this pass is clearly limited to the helpers that are moving. Adding forwarding aliases under the old names would keep two names alive, and the goal is one naming, so I update the callers directly.

I still need to search the whole project for any leftover references to VelratoArchiveCenterRuntime, VelratoArchiveAudioLauncher and VelratoArchivePreparePolicy, since other forms may use them too. There is no new logic to test. A build that compiles cleanly is the main check. After that, a quick run of the archive center should show that it still creates a store on load, opens a single selected original, starts the recorder, and sets the PrepareAuto check from the policy.